Saving devices and saving schedules each carry their own copy of the same serialize-then-save logic, including the mapping of the pipe result to success, failure or communication error. The two copies can drift apart. Saving a project XML file should follow one shared path with one consistent result.

Today the devices SaveAsync and the schedules SaveAsync each start a Task.Run. Inside it they serialize their XML object with XmlHelper.Serialize and return false if that fails. Otherwise they block on the mediator's SaveProjectAsync and map the result code: Success becomes true, Failed becomes false, and anything else becomes null, which stands for a communication error. Only the ProjectFileType and the data object differ between the two, so the logic belongs next to SaveProjectAsync on the mediator. I'll make it a generic method over the XML type and write its doc comment to spell out the three-way result.

I'm keeping Task.Run and the blocking .Result so that behaviour does not change. Turning it into async/await would be cleaner, but that is a separate change. I'm qualifying the call as Garlatix.XmlHelper because the callers probably resolve XmlHelper through a using directive that this file may not have. A test should check the mapping: true, false and null for a successful save, a failed save and any other result code, and false whenever serialization fails.